The `ParentAddElem` and `ParentAdds` accessors on this media entry class cast the stored parent add-element with `as cVAddElem`, even though `ParentAddType` already uses it uncast. The casts are noise and would hide a typing mismatch. Clean up these accessors so the class reads consistently and type errors surface at compile time.

Right now `ParentAddElem` returns `mParentAddElem as cVAddElem`, and `ParentAdds` does the same cast before reaching `ParentAddType.ParentAdds`. Meanwhile `ParentAddType` reads `mParentAddElem.ParentAddType` directly, so `mParentAddElem` probably already has the static type `cVAddElem`. If it does, the `as` does nothing. Worse, if the field ever changes type, a cast that fails would quietly hand back null instead of causing a compile error. I am dropping both casts so all three accessors use the field the same way.

Before I do, I still need to check the field declaration and every place that assigns it. That tells me the type really is `cVAddElem` and not some base type, and the compiler will confirm it. When the field is null, behaviour stays the same: `ParentAddElem` returns null and `ParentAdds` throws, just as it does today. Nothing should change at runtime, so existing tests that read `ParentAdds` through a parent add-element are enough.